The designer program still pulls types from the shared SharedLibrary namespace, although only the helper routines there are really common to both designer programs. The undo codes for bringing an object to the front or sending it to the back, the settings and the template path should belong to the designer itself. Then it builds and runs on its own without the shared types clashing with its own. Behaviour must not change: z-order undo, the grid-snap toggle, default template loading and the new, save and open flow should all work as before.

Right now the form imports SharedLibrary as a whole. It records z-order moves by casting members of the SCUndoSteps enumeration to int, SCUndoSteps.OBJECT_TO_FRONT and SCUndoSteps.OBJECT_TO_BACK, when it builds an SCUndoStep. It reaches the grid-snap setting through this.Settings and the default template folder through this.PathDefaultTemplates. I want the designer's own types to be the only source for these. Keeping a blanket import of the shared namespace lets its types leak in and sit beside, or hide, the designer's own. So I drop the import and have the undo step carry its own type codes, TYPE_OBJECT_BRING_TO_FRONT and TYPE_OBJECT_SEND_TO_BACK. Settings and PathDefaultTemplates are then used without the instance qualifier. They probably become static members or types on the designer side, and that still needs a check where they are declared.

I could keep the enum and fully qualify it, but that leaves the dependency in place. Letting SCUndoStep own the codes puts them beside the code that interprets them. The numeric values need a look, though. Undo steps compare on these codes, so the new constants must line up with what the undo handler switches on. Otherwise front/back undo would silently do nothing. The undo step still keeps the object reference it needs to restore z-order, and that stays as it is. The snap flag is still copied on every toolbar click, and the template loop keeps its rule of clearing defaults only when the folder exists.

Other files that used HexEncoding or similar helpers need a narrower import of SharedLibrary.Helper instead of the whole namespace. The serial driver code is one of these. Everything must still compile without the broad import. A test should run the program in its own AppDomain and go through New, a toolbar button, a new page, Save and Open. It should then check the page count, the project name and that the button keeps its name, place and close event.